Swiping a row in SfListView does not settle properly. When a drag ends past the threshold, the row should stay swiped onto its swipe view. A short drag or a tap should spring it back. The list should know whether a row is swiped only once the row has finished moving, so later taps and swipes behave correctly.

Right now this method merges its two flags with `canAnimate || canAnimateSwipe` and hands the visual container a single animate flag. So the container can move the row, animated or not, but it cannot tell a swipe that ended from a reset. Because of that it cannot update the swipe controller's `HasSwipedItem` and `IsInSwiping` when the motion finishes. Only the container owns the animation's finished callback. If I set those flags anywhere earlier, a tap during the 250 ms animation would probably act on a half-moved row. So I pass the two meanings through separately, as `canAnimateReset` and `isSwipeEnded`, and let the container settle the state in its completion. When `DisableAnimaion` is on, or neither flag is set, the row is arranged directly and the same completion runs at once. A cancelled animation still settles the state.

The container's signature changes to match. A released pointer must map to `Completed` rather than `Canceled`, otherwise no swipe ever ends. A test should drag row 1 from x 10 to 150 and check three things: the row rests at (100, 50, 300, 50), its swipe view shows "Person 1" at (0, 50, 100, 50), and the events run from "starting 1 Right" through swiping to "ended 100". A second test should check that a short drag springs back and a tap resets a swiped row.